In the backup form (frm_copiaSeguridad), choosing "restore copy" and then accepting should close the form with an OK result. It should do this when the database sits in the configured working directory. The test fixture also writes that directory path into ConfPuesto with a forward slash. Real configurations use a backslash, so the tests do not match real data. The restore-and-accept path needs a regression test against realistic configuration.

The test setup rebuilds BBDD.mdb and DATOS\ConfGeneral.mdb from SQL scripts. It then inserts a ConfPuesto row with id -1, the working directory followed by '/', the name 'BBDD' and 'SI'. Whatever code reads that row probably joins the stored path straight onto the database name. With a forward slash it gives a mixed-separator path that real installations never produce. That can hide or cause failures in the restore flow. The fix is to store the path with a trailing backslash, which is the Windows form. I am not normalizing the path in the form to make the fixture work. The form should be tested against data shaped like production data. The restore code itself may also need to resolve the database from the working directory. I still need to check how frm_copiaSeguridad builds that path.

The new test opens the form and clicks cmdRestaurarCopia, then bt_aceptar. It asserts that DialogResult is OK and that the form is no longer visible. This pins the contract that accepting a restore closes the dialog successfully when the backup source is the working-directory database. It sits next to the existing cancel test, which checks that frSeleccion and cmd_Salir become visible again.